The grid layout's cell placement code, like several spots in other files, has casts that do nothing and only clutter the arithmetic. These should go so the code reads cleanly. Cell positions and sizes must stay exactly the same.

The cell placement code sets anchors from col and _cols. It then sets offsetMin and offsetMax, with x offsets of (float)_gapX * col / _cols and (float)_gapX * (col + 1 - _cols) / _cols. The cast on _gapX only does something if _gapX is an integer. If _gapX is already a float, the multiply and divide are float math anyway, and the cast is noise. I am dropping it for the same reason as the redundant casts in the audio duration, the hash Mix calls and the InverseTransformPoint result.

The one real risk is the type of _gapX. If it is an int, removing the cast turns the x offsets into integer division and fractional gap shares get truncated. So before I touch it I check its declaration. The y offsets keep their (float)row cast; I am not changing that side. A test should fix the x offsets for a case that divides unevenly, such as a middle column with a gap that does not split evenly across _cols, and check that the fractional value is unchanged.